The COM bridge to the application server compiles with a batch of "variable declared but never used" warnings. Several of the retry handlers for dropped connections and timeouts bind the caught exception to a name, `ce` or `te`, and then never read it. The warnings clutter the build output and make real problems harder to spot. The goal is a clean build for this file with no change in runtime behaviour. Reconnect-and-retry, timeout reporting and COMException wrapping must all behave exactly as they do today.

Each server call in this bridge follows the same shape. One handler wraps a caught exception `ex` into a `System.Runtime.InteropServices.COMException` built from its message. A `System.ServiceModel.CommunicationException` handler calls `InicializaServer()` and retries the call once. In some methods a `TimeoutException` handler also reconnects and retries, as in the `AS_GetRecords` path. In other methods the comments say timeouts are reported with the inactivity message and not retried. Several of these handlers name the exception `ce` or `te` but never use it. Each one therefore produces an unused-variable warning.

The cleanest fix is to drop the identifier and keep only the exception type in the catch clause. The handler still filters on the same type, and the catch order stays the same. The body runs exactly as before, because it never referred to the variable. I don't want to silence the warning with a pragma or a discard-style assignment. That hides the signal instead of removing its cause. I also won't fold the handlers into a shared helper. That would change control flow around the retries, which the comments say matters: an exception thrown by the retry is not caught by the sibling handlers and reaches the caller unwrapped.

I keep the name on the handlers that actually use it. Any handler that reads `ex.Message` keeps `ex`. I need to check each edited handler body carefully so I don't strip a name that is still referenced. If I missed one, the build would fail to compile rather than misbehave quietly, so that mistake is easy to catch. The comments inside the retry blocks stay as they are, including the notes about `vParams`, `OwnerData`, and `vrIn`/`vrOut` being re-declared.

Nothing else should need to change. The bridge's public COM surface is untouched. As a check, the file should build without the unused-variable warnings, and existing tests of the reconnect path should still pass unchanged. If there is no such test, a useful one would simulate one `CommunicationException` followed by a successful retry. It should confirm the result comes from the second call. It should also confirm that a failure during the retry reaches the caller unwrapped.